Some screens need to pull fresh server-side changes for rows they already hold, for example after a server-side migration, without that pull counting as a refresh of the query. Today every successful pull on a table stamps the query's refresh time, and that suppresses the later proper refresh. Callers need a way to pull quietly, and the predicate overload should not require a query id.

Two of the PullFromServer overloads in the table wrapper call _refreshDataService.UpdateRefreshTime(queryId) after a successful pull. The parameterless-predicate overload does this unconditionally once the pull runs. The predicate overload does it only when queryId is non-empty. Because expirationAge and refresh checks depend on that timestamp, a narrow pull that only syncs a few migrated rows marks the whole query as fresh. A real refresh then gets skipped.

I'll add an optional syncServerMigrationsOnly flag, defaulting to false, to both overloads. When it is set, the UpdateRefreshTime call is skipped, and everything else about the pull stays as it is. I'm adding the flag rather than asking callers to pass an empty queryId, because the first overload derives its queryId internally and has no such escape hatch. I'm also making queryId optional on the predicate overload, since the existing empty check already handles null. The interface and the in-memory test double have to change to match. A test should confirm that UpdateRefreshTime is not called when the flag is true and is still called by default.